The window for ordering a product from another warehouse, opened from the stock-in-warehouses panel, needs to respect the product's minimum order size. A requested quantity that is not a whole multiple of that minimum (for example 3 when the minimum is 2) should be refused with a message, leaving the window open for correction. A valid multiple (such as 4) should be accepted and the window should close with OK.

frmObjednatZeSkladu is built from a product ID and a second argument, 1, whose meaning still needs a look. The user types the requested amount into the nmPozadavek numeric editor and confirms with BtnOK. The product row in SKLAD_Produkty carries MinOrderMJ, but the OK handler probably does not check the request against it, so any amount goes through. I want the check in the OK path: if the request is not a multiple of MinOrderMJ, show a message and keep the dialog open without setting DialogResult. Otherwise, close with OK. I could instead force the editor's step to the minimum or silently round up. But typed values can bypass a step, and silent rounding changes what the user asked for, so an explicit refusal is clearer. A product with no minimum set, or a minimum of 1, must keep accepting any amount. That needs care in the handler, because the column may be null.

The test pins down both sides. It inserts a group row at level 1 and a product at level 2 under it with MinOrderMJ 2. It sets the request to 3 and clicks OK. Because the message box is modal, a timer looks through the open forms for a visible MessageBox, notes that it appeared and closes it. The test then asserts that the message showed and the form is still visible. After that it sets 4, clicks OK, and expects DialogResult.OK with the form hidden.